Uploading a session to EcoHub breaks in two common situations. The first is when a selected user in the EcoHub XML has only a name and no fullName, or only a fullName and no name. The second is when the scenario title contains characters such as &, # or %, which garble the upload address. In that case the upload cannot be found again afterwards, so its group is lost. Separately, a failed extraction of an .ssx file is silently ignored. The caller then goes on with an empty or partial folder. Uploads should work in both cases, and a failed extraction should be reported instead of hidden.

The helper has three unrelated weak spots. The extraction routine prepares the target folder, emptying it if it already exists, and calls ZipHandler.ExtractZipFile. All of this sits inside a bare catch with an empty body. If the archive is corrupt or a file is locked, nobody finds out: the caller carries on with a folder that may be empty or half filled, and the real cause is gone. I want the failure logged with Logger.Instance.LogException and then rethrown. Returning a flag would force a signature change on every caller, and rethrowing keeps the original stack. Callers of this method now see the exception, so I still need to check that each one handles it sensibly and does not rely on the old silence.

The anonymisation step selects the users and calls RemoveChild on both the fullName and the name child of each one. SelectSingleNode returns null when a child is missing, and passing null to RemoveChild throws. A user who has only a name therefore stops anonymisation and the upload with it. Guarding each removal with a null check is the least invasive fix. Whichever child exists is still removed and the id stays. The comment above those lines should say the same, since it currently claims both children are always removed.

The three upload URLs put the scenario title straight into the meta parameter. The surrounding JSON is written already percent-encoded, but the title is inserted raw. An & splits the query string, a # cuts off everything after it as a fragment, and a stray % corrupts the decoding. As a result EcoHub stores wrong metadata or loses the trailing parameters such as group and subSco. Running the title through Uri.EscapeDataString fixes this at the one point where free text enters the format string. The JSON and ssx URLs and the update URL all use the same pattern, so all three call sites need the same fix.

Edge cases: a user with neither child should now simply be left with its id. An empty title escapes to an empty string, so behaviour there does not change. A title with spaces or non-ASCII characters is also encoded, and that matches the rest of the already-encoded meta value.

A test should build an .ssx whose EcoHub XML has a user with a name but no fullName, and a scenario titled something like "A & B #2 100%". It should then check three things: the upload reports success, the uploaded JSON no longer contains the student's name, and a later lookup of the file finds it again with group "sv". That last check is what shows the query string survived intact.